In the log entry parsing code, the variable that holds the position of the period ending the timestamp is called a comma index. This misleads anyone reading or debugging timestamp extraction. The name should say what it really finds, with behaviour left exactly as it is.

The parser finds the first colon in logEntryText. From there it searches for the first '.', not a comma, and stores that position in commaIndex. It takes the text between the colon and the dot, trims it, and passes it to DateTimeParser.Parse with logFileYear to set Time. It then returns the larger of the dot position and the next colon after it. The name contradicts the character being searched for, so a reader could think the delimiter is a comma, or "fix" the search to match the name and break parsing. I'm renaming it to dotIndex. I'm not changing the character to match the name, because that would alter behaviour.

Nothing else changes. The -1 checks, the substring bounds, the Math.Max return and the colonIndex fallback all stay as they are. Existing tests for timestamp extraction and the returned index should pass unchanged, and that is all a test needs to confirm. I'm also renaming a local in the selection helper in another file, from SelectedIndexCollection to selectedIndices, which is a similar readability fix.